In the H5400 report, the Edit overload that takes callerId, fileName and displayType gets its design from the common output-design service. The other Edit overload reads from the project's design folder. Both paths should load the layout the same way, from the project's design folder, honouring the Excel setting, so the report prints.

Today Edit(callerId, fileName, displayType) asks CPCommonOutputDesignFactory for the design. It wraps the DesignLayout string in a StringReader and builds an OutputDesignLayoutBuilder from that reader. Edit(callerId, designName) reads the design from the project's design folder, so this overload takes the design from a different place. It also ignores m_IsExcel, so the Excel variant of the layout is never chosen here. I'll build the builder from PelrinixOutputControllerBase.GetDesign(callerId, fileName) and pass m_IsExcel, as the sibling overload does. Then I'll hand it to EditCore as before. The StringReader and its using block go away. I'm keeping the bare braces around the return, which is harmless. displayType stays unused, as the comment says.

It still needs checking that GetDesign can find every fileName this path receives. A test should launch H5400 and answer the condition dialog. Printing to PDF through the controller proves the layout loads.